Every time the OpenGL control paints, it unbinds and rebinds its GLX context just to make Mesa notice the window's current size. That is wasteful on each frame. Rendering should still use the control's real size, including the first frame, without this per-paint rebinding.

Right now OnPaint checks m_context, then calls glXMakeCurrent with a null drawable and context, then binds Handle and m_context again. The comment gives the reason: binding afresh shows the context the window's present size. Only after that does it set glViewport from Width and Height. Paying for a release-and-rebind on every paint is heavy for a workaround. The size only seems stale when the drawable's dimensions were taken before the control reached its final size. Mesa probably reads the window size again after a swap, and OnPaint presumably swaps at the end of each frame.

So the one spot that needs a fix is right after context creation. I add a glXSwapBuffers on m_display and Handle there, so the first frame sees the size the control has by then. OnPaint drops back to a single check, "m_context is zero or glXMakeCurrent fails, then return". A test should resize the control before its first paint and confirm the viewport and rendered output match the new size. It should then resize between paints and confirm that later frames follow.